The Draw methods for eggs and bots both name their local Quaternion "rotiq". The name is cryptic and slows down anyone reading the placement code. Give it a plain, descriptive name in both classes, and keep the spawned objects' position, scale and orientation exactly as they are now.

In Egg.Draw I build a Quaternion called rotiq. I set its eulerAngles to 90 degrees around x so the KoKoNuts instance lies flat on its tile, then assign it to Entity.transform.rotation. Bot.Draw does the same with (0, CurrentOrientation, 0) for the UnityChan instance. The logic is fine. The only problem is the unclear name rotiq, which says nothing about what the value is for.

I'm renaming it to rotation in both methods. I could instead assign Quaternion.Euler(...) directly and drop the local entirely, but that changes how the value is built, not just what it's called. A pure rename keeps the risk at zero. The variable is local to each method, so nothing outside Draw refers to it, and the edit only has to cover its declaration and its two uses per method. No behaviour changes. A quick check is that eggs and bots still spawn at the same positions and orientations, with the names "Egg_" + id and "Players_" + id.